The workflow-start operation on buttons and presentation events is still named StartWorkflow. Other workflow actions use Workflow_-prefixed names, so this one should be renamed to Workflow_Create. Every place that raises or handles it needs to follow, so that creating a workflow instance keeps working.

Here, when a link definition carries a WfTemplateName, the code builds a Navigate PresentationEvent and an AlfaButton named GV_CREATE_INSTANCE, both tagged with ButtonOperation.StartWorkflow. The link def goes into the button through PutLinkDefIntoButton. The enum member is being renamed to Workflow_Create, so every reference has to move or the build breaks. This spot is one of them. I'll switch both the event's operation and the button's operation to the new member, so the two stay paired as they are now. Nothing else here changes.

The switch elsewhere that groups StartWorkflow with Add, Remove, System and the explorer commands has to take the new name too. Any other handler that compares against the old member probably needs the same edit, and I'll search for all of them. I'd rename rather than add an alias, because two members meaning the same thing would let handlers drift apart. A test should check that the GV_CREATE_INSTANCE button and its navigate event both carry Workflow_Create and still hold the link def.